Four test classes that start the game (TriggerTests, PauseMenuGameTests, EditorJobsTests and DataEditorsTests) each carry their own copy of the same setup. It copies the game's Data folder into a temp directory, optionally writes a test-specific game.json, switches the current directory there, and undoes all of that afterwards. That duplication should become one shared piece of test infrastructure, so a fix or change to the setup is made once.

Each of these classes creates a temp subdirectory in a field initialiser, with a per-class prefix such as "selvador-trigger-" or "selvador-editors-". It copies every file under AppContext.BaseDirectory's Data folder into it, keeping relative paths. TriggerTests and PauseMenuGameTests then overwrite Data/game.json with their WorldJson, and all four set the current directory to the temp folder. Dispose restores the previous directory and deletes the temp folder recursively. The editor tests use variables named source/target and the game tests use from/to, but the logic is identical.

I'll pull this into a small internal IDisposable in the test project, next to GameStartTests. It takes an optional game.json string, and each class holds it as a field. Field initialisers run before the constructor body, so the folder is in place before Take1Game is constructed. Dispose order matters: the game must be disposed first and the folder last, which is the order the game tests already use. The editor classes can reduce Dispose to a single call. The per-class temp prefixes collapse to one, which is fine because the folder names are random anyway. The existing tests should keep passing unchanged.